The "Cast to a TV" submenu starts listening for TV devices as soon as the menu is built, even if nobody ever opens it. Menus that are built and thrown away unopened can stay subscribed to device changes indefinitely, so they leak and keep being updated. Device listening should happen only while the cast submenu is actually open, and it should stop when its menu closes.

Right now the cast submenu is filled by LiveCastItems at build time. For a submenu target, the code waits for its Loaded event, walks up the logical tree to the ContextMenu, and calls HookMenu, which attaches the Closed handler that unsubscribes. If the submenu is never shown, Loaded never fires. The subscription then never gets its Closed cleanup, and the device list keeps a live reference to a menu nobody sees. The hooked flag only exists because Loaded can fire more than once.

I'll defer the fill to the submenu's SubmenuOpened event. At that point the MenuItem already sits inside its ContextMenu, so the upward walk can run immediately, and the Loaded handler and hooked flag go away. WPF only treats a MenuItem as an openable submenu when it has children, so it needs a disabled "Looking for TVs…" placeholder. SubmenuOpened bubbles up from nested items, so I check that OriginalSource is the submenu itself. I still need to check whether opening the submenu again during one showing adds a second subscription and a second Closed hook. A test should confirm that a built but unopened menu holds no device subscription, and that opening the submenu lists the known devices straight away.